Importing a tab-separated text file into a value list gives the list only one column, "Column1", no matter how many fields each line has. The values of every field are still stored on each row, but most of them have no matching column and the keys do not line up with column positions. Multi-column imports should get one column per field, with each value stored under its column. Separately, deleting a list that has no rows should not fail.

In the tab-separated parser, the first non-empty line sets rowLength from the number of fields, and then only "Column1" is added. Each row stores its values under keys i + 1, so a three-field line produces keys 1, 2 and 3 against a single column. I plan to add "Column1" through "Column<n>" on that first line, with n equal to rowLength, and store the values under i, from 0 to n-1, so each key matches the position of its column. The new ValueList is currently created without a Columns collection. AddColumn probably relies on it, so I initialise Columns to an empty list when the list is created. I still need to check whether any other code reads these rows with 1-based keys, because it would now be off by one. Lines with more fields than the first line still add keys beyond the last column, and I leave that case alone for now.

In the delete path, lists that do not use a DB connection run a foreach over list.Rows. A freshly parsed or empty list can have Rows set to null, so I only take that branch when Rows is not null. Tests should check that an import of a three-field line gives three columns with keys 0 to 2, and that deleting a list with null Rows succeeds.